Calling the blocking Write on the stream returned by AsStream() over an AsyncWriteStreamBase can hang forever when the calling thread has a SynchronizationContext that only queues work, such as a busy UI thread. A blocking write should finish on any thread. Bytes placed into a buffer obtained from the writer after such a write must also reach the sink when FlushAndCloseAsync runs, so no data is lost or reordered.

The blocking Write on the AsStream() wrapper probably runs the asynchronous write path and then waits on it synchronously. Somewhere along that path an await seems to capture the current SynchronizationContext. On a thread whose context only queues posted callbacks, the continuation is posted back to that same thread. That thread is blocked inside Write, so the continuation never runs. The fix is to make the sync path independent of the caller's context. I could either put ConfigureAwait(false) on every internal await, or run the async core with the context cleared and then block on it. Clearing the context at the sync entry point is more robust, because it also covers the user's own WriteSegmentCoreAsync override, which may not use ConfigureAwait(false). I still need to check that the internal awaits in the base class already use ConfigureAwait(false).

The second concern is buffer state. After the sync write completes, a later GetWriteBufferCoreAsync hands out a segment, and whatever the caller writes into it has to be committed on FlushAndCloseAsync. The fix must not leave a pending write or buffer bookkeeping in a half-done state. The test uses a sink whose WriteSegmentCoreAsync yields through Task.Delay, so a real asynchronous hop happens. It runs a blocking Write of 7, 8 on a thread whose context swallows every Post, and asserts the thread finishes within a bounded Join. It then fills a handed-out buffer with 9, closes, and expects exactly 7, 8, 9 in the sink.